The image-checking code can't run in our current build. Every entry point in IAMethods is bound to the native ImageReader and Engine libraries. Those libraries aren't available here, so the first call (validating an image, decoding it to BGR, starting the engine or scanning a buffer) fails at load time. Nothing after that point can be exercised. I want these same calls, with the same signatures and ref/return behaviour, to reach the managed image-analysis engine the project provides instead. That way callers keep working unchanged and the image path can run and be tested without the native binaries.

Right now IAMethods is a static class of extern declarations. CheckIfImageIsValid and DecodeImageIntoBGRBuffer are bound with DllImport to ImageReader. InitializeEngine, DeInitializeEngine and CheckForVisualVirusFromBGRBuffer2 are bound to Engine. The bodies live in native code. Because those libraries aren't present, the runtime can't resolve them, and any caller fails before doing any work. The cause is the binding itself, not the callers.

Elsewhere in the project the fix for missing native code keeps the extern under a new name and adds a wrapper that branches on platform. DeleteEnhMetaFile, IsDBCSLeadByteEx, TranslateCharsetInfo and SHFileOperation all do this. I'm deliberately not doing that here. That pattern fits when the native call still exists on Windows. This engine isn't available in any environment we build for, so a Win32 branch would only keep a binding that never loads.

Instead, each method becomes an ordinary static method with the same name, parameter list and return type. It forwards straight to IAEngine.ImageReader or IAEngine.Engine in stubs/IAEngine. The ref parameters of CheckIfImageIsValid are passed through as ref, so width, height and bgrSize still come back to the caller. The caller-allocated bgr buffer is handed over as-is. I qualify the calls with global:: because the class already uses names like ImageReader and Engine, probably as the library-name constants. An unqualified IAEngine could resolve somewhere unexpected from inside Melmeto.Common.Imaging. I keep SuppressUnmanagedCodeSecurityAttribute on the class so callers see nothing change. I extend the summary so readers know the calls now go to the managed engine.

Some things still need checking. This project must reference wherever the IAEngine types are compiled. The ImageReader and Engine constants may now be unused and should be looked at. The stub has to keep the documented contracts: InitializeEngine paired with DeInitializeEngine, and the scan call relying on initialization. Its return codes must mean what existing callers expect. A test should check several things:
- CheckIfImageIsValid on real image bytes returns true and fills in width, height and bgrSize.
- Decoding into a buffer of that size succeeds.
- The initialize, scan and deinitialize sequence returns the expected codes.
- None of these calls throws a DllNotFoundException.